The companion's position on the Game object is still called `Boss`, which is a misleading name. It is the pet's body-centre point that every brain routine reads and moves, and nobody reading the hedgehog's movement, fall, item and backpack code can guess that from the name. Please rename it to something that says what it is, and update every reader and writer across the brain partials. Behaviour must not change at all: offsets, clamps, landing checks and item placement should produce the same numbers as before. Only the name should change.

Today the hedgehog brain uses `g.Boss` everywhere as the pet's location. It is a Point used as the body centre, and the code treats Y + 32 as the foot line. Bags are dropped at `Boss.Y + 32`, `FallStep` computes `oldFeet` from it, and `Boss.Y` of ground minus 32 counts as standing. The same field is read for facing decisions such as `toy.X >= g.Boss.X`. It is assigned directly when the pet snaps onto a bowl, a cushion, a ledge or the end of a fountain exit, and it is nudged with `+=` during walking and bed dragging. The name says none of this. The existing comments even have to explain that "Boss is the body centre".

I want the name to carry that meaning, so I'm going with `PetPosition`. An accessor or helper placed next to `Boss` would leave two names for one thing and invite drift, so a straight rename of the member on Game is the cleaner route. The rename has to cover every partial of HedgehogBrain. That includes the generic item and hide-log steps, the main update, where the paused backpack follows the pet and a dragged bed carries the sleeper, and the dig code, where the hole point and the eased slide read the position. Other files probably also touch it, such as rendering and diagnostics, and I'll let the compiler find them.

The risk in a mechanical rename is small but real. Every arithmetic expression has to stay byte-for-byte equivalent apart from the identifier. I'll check these specifically: the bag drop at a 42 px offset with a 35 px clamp, the 24 px care-path drop, and the 18 px carry offset during a backpack fall. The same check covers the 12 px ledge-edge margin, the 35 px top-of-area check, the 48 px versus 38 px bed catch width, and the -38 cushion seat. Sign conventions matter too. Some sites write `X + (FacingRight ? -24 : 24)` and others `X - (FacingRight ? 24 : -24)`, and these must be kept as they are rather than "tidied" in passing. The task is rename-only.

I'll also update the prose. Comments that mention Boss should say PetPosition, including the body-centre note above the bag drop and the note about Y sitting 32 px above ground in the update loop. Otherwise a reader meets a dangling reference.

Mutation sites deserve a second look, because the compound `+=` on a Point with a Vector depends on `PetPosition` being a settable property or field of the same type as before. If Game exposes it through a property with side effects, such as layout notification, the setter behaviour has to carry over unchanged. I'll confirm that on the Game side when I rename the member there.

For verification, the build itself catches any missed reference. Beyond that, existing behaviour tests should pass untouched. If there are tests that fling the pet, or drop it onto a ledge or bed, and assert its final coordinates, they pin this down well. Worth making sure they cover the backpack fall and the fountain exit hop, since both write the position on every step. Tests that referenced `Boss` directly need the same rename, and nothing else in them should change.